The wizard window's completion event and its handler name their configuration parameter `_VM`. That underscore style belongs to fields and breaks the project's parameter naming convention. The names should read consistently with the rest of the codebase, and nothing about the wizard's behaviour should change.

In `WelcomeWizardWindow`, the `WizardCompleteEvent` delegate and the private `_wizard_RegistrationComplete` handler both take a `ConfigurationVM` called `_VM`. The handler forwards it to `WizardComplete` and then calls `Close()`. The leading underscore makes the parameter look like a field. The other changed code uses a `p` prefix for parameters, as in the existing `pIndex` constructor argument. So I will rename the parameter to `pConfigurationVM` in both the delegate and the handler. I will not pick another name such as `vm`, because `pConfigurationVM` keeps the parameter style in one form.

This is only a rename. The forwarding call, the `Close()` call and the event signature's types all stay the same. Subscribers such as `_window_RegistrationComplete` compile without change, because delegate parameter names do not affect binding. I will still rename that handler's parameter and the local `_VM`/`_window` variables so the naming stays consistent. No new test is needed beyond checking that the build still succeeds.